Rekindle still has bare magic values: a raw -1 area mask in the navmesh snap for the Peddler spawn, and a duration local to the light-ramp loop. I want them replaced with named, readable values, like the recent cleanup elsewhere in the mod, with no change in behaviour.

When the Peddler spawns, Rekindle calls NavMesh.SamplePosition with a 4-unit radius and an area mask of -1. A reader has to know that -1 means "every area". Unity names this mask NavMesh.AllAreas, so I'll pass that. The snap still searches all areas within 4 units and still falls back to the body's spot when nothing is hit. The light ramp uses a local const seconds of 4.5f, both as the loop bound and as the divisor for k. I'm moving it to a class-level Seconds so the duration has one named home, the way the fx codes and outcomes got named values in other files. Seconds must stay 4.5f.

Behaviour has to stay identical. The loop still stops once t reaches Seconds. k still runs from 0 toward 1, so the HD intensity still eases from 200 up toward 9200. A test should check that a spawn near the mesh still snaps onto it, and that the rekindle light keeps the same duration and peak.